The currency statistics manager still writes operation codes under the client's old names (PurchaseStat, CurrencyStat, BalanceRequest) and implements an unqualified ISerializable. The client is moving to the shared CommonNetwork protocol library, so this code has to use the library's operation codes and interface. Otherwise it no longer builds, or sends bytes the server reads differently.

Today ServerCurrencyStatisticsManager starts its purchase and currency records with OperationType.PurchaseStat and OperationType.CurrencyStat. It asks for a balance by sending OperationType.BalanceRequest. Its private Entry class implements a bare ISerializable. The rest of the client is switching to CommonNetwork's names. ServerEventHandler now routes the server's correction push through OperationType.CurrencyCorrection, and ServerTime and ServerConnection use the library's codes. So this file has to follow. I map PurchaseStat to PurchaseStatistics and CurrencyStat to CurrencyStatictics. The odd spelling of that second name is how the library spells it, so I keep it. BalanceRequest becomes CurrencyCorrection, which keeps the request using the same code the event handler already treats as the balance correction. I qualify Entry's interface as CommonNetwork.ISerializable. A bare ISerializable is probably ambiguous now that CommonNetwork is imported alongside System namespaces, and qualifying it only here is the smallest fix.

I keep the record layout the same: one operation byte, then record.Serialize. Only the enum source changes. It still needs a look that each library value matches what the server expects for these records. A test should check that the first byte written for each record, and for the balance request, equals the corresponding CommonNetwork.OperationType value.